Several data-access queries are broken. The Russian-language coordinate search for points of interest fails outright because of a malformed column reference. Its result also labels the wrong column as the name, since the alias sits on the e-mail field. Fetching a POI picture by its id ignores that id and does not read the picture with that id. When reading building icons or picture bytes throws partway, the reader or connection is left open, which can break later calls. All of these should work and clean up properly, so Russian POI lookups and POI pictures display correctly.

The Russian variant of the coordinate search, cmdSearchByCoordinatesPOIs_ru, has two faults in its SQL text. The where clause contains `[X}]`, a stray brace that SQL Server rejects, so every call fails before returning anything. Even with that fixed, the select list is wrong: `[Name_ru]` has no alias and the `as [Name]` is attached to `[Email]`. Callers reading a `Name` column would get the e-mail address, and the real name would sit under `Name_ru`. I want `[Name_ru] as [Name]` and `[Email]` left under its own name. This matches how `[Street_ru] as [Street]` is already aliased, so the result shape probably lines up with the other language variants. That still needs a quick check against them.

The by-id overload of GetPOIPictureBytes sets `@ID_POI` on the shared cmdGetPOIPictureBytes and executes it. That shared command is built to search a box around a point, not to match one row by id, so the id has no effect on which picture comes back. The id passed in here is one of those returned by GetPOIPictureIds, so the query it needs is simply a select of `[Picture]` from `[PoiPicture]` where `[ID] = @ID_POI`. I could rewrite the shared command's text, but the point-based overload depends on it, so I leave it alone. I build a small dedicated SqlCommand per call on the same connection, with the parameter added through hAddParam. I create it inside the existing lock on cmdGetPOIPictureBytes. Because it shares that connection, the lock still serializes it with the point lookup, and the existing open/try/finally around the connection keeps working unchanged.

For building icons, the method keeps its connection open on purpose, as the comment says. But if anything inside the read loop throws, sqlReader.Close is skipped and the reader stays open. That could be a bad cast of column 4 to byte[], a conversion failure, or something in GlobilizePoint or the projection. With the connection kept open, a dangling reader probably makes the next command on that connection fail. I wrap the loop in try/finally so the reader always closes, and the loop body itself stays as it is.

GetPictureBytes has the same pattern with the connection. It opens, runs ExecuteScalar with a cast, then closes. An exception in between leaves the connection open, and the next call's Open would then throw because it is already open. Moving the Close into a finally fixes that without changing the return value. The comment notes that the cast yields null when no row matches, and that stays true.

There are edge cases. For an id with no matching row, ExecuteScalar returns null, and the cast gives null, the same as the other picture lookups. The lock object is still the shared command, which is what guards its connection, so concurrent callers using either overload stay serialized. The building loop still converts columns 2 and 3 and casts column 4 exactly as before; I only change the cleanup around it.

For tests, the existing sample-POI test is the natural place. It should take the ids from GetPOIPictureIds for the sample POI and expect exactly one. It should then fetch that picture by id and assert it is not null and equal to the bytes from the point-based lookup at the sample coordinates. That check fails today because the id is ignored. It would also be worth a test that the Russian coordinate search runs at all and returns a `Name` column holding the POI name rather than the e-mail.